The equipment test setup does not start the game the way the real game does. It hand-picks a list of logic modules to initialize and fakes the menu foreground object. It then never opens the main menu at all. Tests then build the equipment UI themselves. This checks something other than what a returning player sees. The wanted setup loads the game's data the way the entry scene does, for a player past the tutorial. It then opens the main menu and touches the equipment tab as a player would.

Right now EquipmentSupport.Start resets the harness and creates a bare "GeneralFG" GameObject. It then calls a hand-kept list of inits, from LocalizationGeneralLogicData.LoadTextMap through VIPGeneralLogic.Init, and connects to a FakeGameServer. That list can drift from what the game really initializes. The top-bar test then instantiates EquipmentTopBtnManager from the asset bundle by hand, so the tab's real touch path is never exercised. I'll replace the list with GeneralLogicManagerV2.InitializeGameLogic(), the entry scene's own setup. I'll also set the tutorial step past TutorialGeneralLogicData.LastStepIndex so the menu behaves as it does for a returning player. After connecting, I'll set MonoMainMenuTab.SetShowMapDireclty(true) and load the main menu through StartSupport.LoadMainMenu. Then I wait up to 30 frames for the MapPageManager tag and tap MainMenuTab/EquipmentTab/EquipmentTabUp.

SocialSupport gets the same treatment. It splits into Connect and EnterMainMenu, and LevelSupport reuses both. I could call SocialSupport.Connect here, but that path logs in with its own UUID and error capture, and equipment only needs the connection. So I keep its setup local and mirror the same steps. The wait for the map result isn't checked, so a failed load will surface as a null from GameObject.Find rather than a clear message. That probably deserves a look later. In EquipmentTests, I'll drop the manual instantiation and move Start after the log callback so exceptions during menu load are caught. The test should still find the top button scroller and its buttons after a few frames.